Today, setting up our logging attaches our system appender to the log4net root logger and sets the root level to All. Every logger in the process, including the host's and third-party ones, then writes through our system output. Our system logging should reach only our own logger, leaving everyone else's routing and level alone.

Right now the configuration code replaces the SYSTEM_APPENDER on hierarchy.Root and sets Root.Level to Level.All. The nearby comment says only our appenders are replaced so that logging set up elsewhere keeps working. Yet attaching to the root means every logger in the repository inherits our appender through additivity. Forcing the root to All also raises verbosity for everything, which goes against what the comment promises. Instead I'll fetch a named logger via hierarchy.GetLogger(typeof(Logger).FullName), set its Level to All, and call ReplaceAppender on it, the same way bizLogger is handled under BIZ_LOGGER. I'm not setting Additivity to false on it. That way events still bubble up to whatever a host has placed on the root, and our system output stops catching foreign loggers.

Whatever logs through Logger probably has to request that same name, so that needs checking. Tests should confirm two things: a message from an unrelated logger does not reach the system appender, and the root's level and appenders stay untouched. log4net is configured once per process, so tests that log must run serially, and I'm turning off xUnit parallelization.